The absence-request import file's XML declaration says encoding="utf-16", although the file is stored as UTF-8. Anything that parses the decrypted file by its declaration then misreads it or fails outright. The declaration should state UTF-8, so the import file can be loaded as proper XML.

SerializeToXmlString runs XmlSerializer against a plain StringWriter. StringWriter reports its Encoding as UTF-16, and the serializer copies that into the XML declaration. The file is stored as UTF-8, so the declaration contradicts the actual bytes. A reader that honours the declaration, for example XDocument.Load on a byte stream, probably fails or mis-decodes characters such as "ß". I keep the serialization to a string, because callers still get a string back and go on to encrypt and write it. The fix is a small private StringWriter subclass that overrides Encoding to return Encoding.UTF8. That changes only the declared encoding, not how the string is built, so it is less intrusive than moving to a MemoryStream with XmlWriterSettings.

I still need to check that the code writing the file really uses UTF-8. The tests currently look for XML fragments with substring matches, which never notice a bad declaration. I'll change ImportFile to UTF-8-encode the decrypted text and load it with XDocument, so the declaration is actually exercised. The assertions then check element values instead: EmployeeNachname, Personalnummer, RepName, AntragIdSourceAntrag and AbsenceRequestType.